The order screens in the ComPublic library run their parameterized reads and writes through a small query helper of their own. It duplicates what the rest of the application already uses for the same job. That means two code paths for running SQL with parameters, and any fix or behaviour change to one has to be mirrored in the other. The order sheet, the ward list and the calendar should use the application's common query helpers, and the library's private copy should go. Loading, saving, discontinuing and the missing-month-table handling must keep working exactly as they do now.

Right now a `Friend Module OrderDb` sits next to the library's base user control and provides two helpers. `Rows` builds a `MySqlCommand` on `myCon`, adds its parameters from alternating name/value pairs and loads the reader into a `DataTable`. `Exec` does the same setup and returns `ExecuteNonQuery`. The order sheet calls both unqualified: `DayOrders`, the `jr` lookup and re-lookup after `jrTableInsert`, `LAST_INSERT_ID()`, the read of previous values before `jyTableUpdate`, the `jy_dc` update, the date/user stamping loop and the two discontinue updates. Other screens call `OrderDb.Rows` qualified, namely the ward list query, the chart-set query and the calendar's bold-date query.

The project already has `CmdTable` and `CmdExecute`, which probably take the same alternating name/value parameter arrays, so `OrderDb` is a second implementation of the same thing. I'd rather switch every call site to the shared pair and delete the module than keep a local wrapper that forwards to them. A forwarding wrapper would still leave a name readers have to look through, and nothing here needs behaviour the shared helpers lack. Once the module is gone, that file no longer needs the `MySql.Data.MySqlClient` and `pelnodexModCommon.modCommon` imports, and its header comment should stop describing the order screens' reads and writes.

Several things need care, and I still need to check them against the shared helpers' bodies. First, `LAST_INSERT_ID()` is called with no parameters right after `jyTableInsert(db, ...)`. It only returns the new `jy_auto` if `CmdTable` runs on the same connection the insert used, as `OrderDb.Rows` did with `myCon`. If `CmdTable` opens its own connection, `auto` would come back 0, and the following `jy_dc` update and the cell `Tag` would silently point at nothing.

Second, several callers rely on exceptions propagating. The discontinue routine catches `MySqlException When ex.Number = 1146` to return False when the month table doesn't exist, and the chart-set query does the same for months with no orders. The calendar and `DayOrders` wrap their calls in `Try` as well. If `CmdTable` or `CmdExecute` swallow errors, log them or return an empty table, those branches would change meaning. I also need to confirm that the shared helpers pair parameters the way the old loop did. It stepped by two up to `Length - 2`, so an unpaired trailing value was ignored, and an odd-length array elsewhere might behave differently. Nothing in these calls is unpaired, but it is worth knowing.

Beyond the order sheet file itself, the ward list and calendar files switch from `OrderDb.Rows` to `CmdTable`. Those files may need the common module imported, since the `OrderDb.` qualifier resolved through the namespace before. I'll search the whole project for any remaining `OrderDb`, `Rows(` or `Exec(` references, so the build doesn't break after the module is removed. The `jrTableInsert` and `jyTableInsert` calls go through `modDataSeek` and are untouched, and the return values of the updates aren't used, so `CmdExecute`'s return type doesn't matter here.

A test should pin down four behaviours. Saving a new order row must store the real inserted `jy_auto` in the cell tag and apply the DC flag to that row. Editing an existing row must carry the previous `jy_ilto`, `jy_haesu`, `jy_chongto`, `jy_yongbup` and `jy_etc22` values into the update. Discontinuing against a month whose tables don't exist must still return False rather than throw. The calendar must still bold dates for a chart with orders in the selected month.